Each test that opens a workbook and then starts the customization on it must first point the customization's Excel interface at that workbook by hand. The Order test does this itself. Tests that leave it out run against a stale workbook, so the starting should take care of it for every caller.

In the Order test, after setting `fixture.AddIn.TemplateId` to "SALES_V1", the test sets `BrSystemTemplate.Instance.ExcelApplication.ExecWb` to a new Vsto `ExcelWorkbook` wrapping the opened workbook, and only then calls `StartOn(opened)`. That static belongs to the customization's own domain. Its sheet loading binds sheets by name through `ExecWb.WorkSheets`, so a test that forgets the assignment probably binds to whatever workbook ran earlier. The Save test, for example, needs the loaded design sheet to belong to the loaded workbook and must still run afterwards.

I'm moving the assignment into the shared `StartOn` helper, placed before `customization.RaiseShutdown()`. Every test that starts on an opened workbook then gets it without repeating it. The Order test keeps its `TemplateId` line and its assertions that a ParameterValues step appears and no MessageForm does. It only loses the duplicate assignment. I still need to check that no other test relies on setting `ExecWb` differently before calling `StartOn`.